After a Video_editor_effects record is written with concurrency checking on, the stored concurrency snapshot comes from the in-memory object rather than from the record as it now sits in storage. Later saves may then report false conflicts or miss real ones. The snapshot should match the persisted record.

Right now, in both write paths of Video_editor_effects, once the write succeeds and _isDirty is cleared, the code sets _concurrencyArray = GetSerializedObject(this) whenever _concurrency is not Ignore. The snapshot is taken from whatever the object holds in memory. That is probably not byte-for-byte what the store holds after the write. The values may differ. The serialized shape of this abstract base instance may also differ from that of a concrete DAO.Video_editor_effects. The next concurrency comparison then checks against the wrong baseline. I could try to normalise the in-memory object instead, but that means guessing at every difference.

So I build the snapshot from new DAO.Video_editor_effects(_id). I expect that constructor to read the current record, but I still need to confirm that it loads by id. The cost is one extra read per save, and only when concurrency is not Ignore. I apply the same fix to the other DAO classes that share this pattern, such as Talent_tree, Story_data and Royalty_data. A test should save a record, then save it again unchanged and expect no conflict. It should also change the stored record from outside between saves and expect a conflict.